The employee chat API client can list conversations and send messages, but it cannot create a conversation or change one. The chat UI needs to open channels, including channels tied to a record, and direct conversations. It also needs to rename them and change their members. Without those two server calls, none of that is possible.

The controller already wraps each server method as a thin synchronous call through Call<T>. For example, WyslijWiadomosc returns UtworzonyRekordDTO and passes along the optional requestId and cancellation token. The chat UI layer now needs to create channels, edit their title and members, and find or create direct conversations. The API exposes DodajKonwersacje and EdytujKonwersacje, but there is no client method for either. I'll add two wrappers in the same style. DodajKonwersacje takes ChatKonwersacjaNowaDTO and returns UtworzonyRekordDTO, so the caller can read the new ID. EdytujKonwersacje takes ChatKonwersacjaEdycjaDTO and returns bool, which the UI reads as false when another channel already has that title.

Both DTOs are new, so they come in alongside the wrappers. I keep the methods synchronous because the UI callers already wrap them in Task.Run. A test should check that each wrapper calls the right method name and passes the DTO through. It should also check that an edit with Uczestnicy left null changes only the title, which is how direct conversations are renamed. That depends on server behaviour and still needs a look.